Filtering linked products and assets by account misbehaves. The logical-delete check in the product join is built against the raw table name instead of the alias the query actually uses, so deleted rows may not be filtered correctly or the SQL may break. Separately, null account IDs from the contact lookup leak into the account filter list. Both should be fixed so results are correct.

In the product selection, the delete condition comes from LogicalDeleteHelper.GetDeletedWhere(tablename), but the join is written against productTableDef, which has an alias. Once a table is aliased in SQL, qualifying a column with the bare table name probably fails or points at the wrong reference. That means deleted products are not reliably excluded. I'll pass productTableDef.AliasName instead so the delete predicate matches the alias the other join conditions use, in the same way that "ea.account_id" already uses an alias.

The account lookup maps rows to account_id and turns DB nulls into null strings, which then go straight into accountIDList. A null in an IN list matches nothing and may confuse the later check that decides whether to add an account filter. I'll keep the null mapping and drop nulls before AddRange, rather than rewriting the projection. Tests should cover a deleted product being excluded under the aliased join, and a contact row with a null account_id not adding an entry to the filter.